Several places in the GroundController partial class cram two statements onto one line. Examples are setting ballStatus together with the BallController contact flag, and setting fielder10Action together with stayStartTime. This hides the second statement when reading or stepping through in a debugger. Each statement should sit on its own line, with no change in behaviour.

In the shot-success branch, ballStatus = "shotSuccess" and the assignment of contact = true on the ball's BallController share a line. In the LBW branch, which is entered when the absolute x of ballSpotAtStump is not at least 0.2, fielder10Action = "lbwAppeal" and stayStartTime = Time.time share a line. The same pattern appears in the other part of the class, in ReleaseTheBall and in the six/four boundary branches, so I'm splitting those too for consistency. The pattern is easy to miss when scanning, and a breakpoint cannot target the trailing statement on its own.

This is purely a layout change. Statement order stays the same, so contact is still set right after ballStatus, and stayStartTime right after fielder10Action. I am not folding the repeated GetComponent<BallController>() calls into a cached local. That would be a separate refactor with its own review. No test should see any difference. Existing play-through behaviour, such as shot contact, LBW appeal timing and boundary run counts, should stay identical.